On the pickup's package-type code scan screen, pressing Back clears the scanned codes but leaves the form open, so the driver stays stuck on the scan screen. Back should clear the codes and then close the screen, the same way Done does.

Right now btnBack_Click in FormShipmentPOPReqPackageTypeScanSpecific calls ClearPackageTypeCodeList on the current stop. The flag it passes is true only when PackageTypeTradedSelected.PackageTypeName contains "ZUS". Then, only if the scanned count does not exceed ViewModel.Quantity, it records the quantity through SetQuantityTransportPackageTypeTradedTotal. After that the handler simply returns, so the form never closes and the user has no way back. The simplest fix is to call this.Close() at the end of the handler, after the clear and the quantity logic, so the existing behaviour is kept and only the navigation changes. Done probably already closes the form this way, and the comment should say so. I am not changing the "ZUS" flag or the quantity condition here.

For the test, I prepare tour "T1000" and take the single pickup stop. I select its first traded package type, because the handler dereferences PackageTypeTradedSelected. I build the form with a VMShipmentPickupProcess whose StopCurrent is that stop, show it, and call the private btnBack_Click through reflection. Then I assert that form.IsDisposed is true. Calling Close on a form that has been shown should dispose it, which is what the assertion pins down.